This accounting report form (in the SoratMali reports) still builds its check boxes (ckLine, ckMoror and the three period check boxes inside grpMoror) and its OK and Cancel buttons from the older Amin control family. The other report forms are being moved to the newer button and check box controls. Until this form is moved too, it looks and behaves differently from its neighbours. Please switch these check boxes and buttons to the newer family. Keep their settings, icons, dialog results and layout as they are now. Group boxes, labels and combo boxes stay as they are.

At present the designer code in this form creates every check box as GeneralFRM.AminControl.CheckBoxAmin and both action buttons as GeneralFRM.AminControl.ButtonAmin. That covers ckLine, ckMoror, ckMandeAvalDore, ckGardeshTeyDore, ckMandePayanDore, btnOk and btnCancel. The buttons pick their icon through ImageTypeButtonCynevo, set to IconTypeButtonAmin.Ok or IconTypeButtonAmin.Cancel. The same Amin types appear a second time, in the private field declarations at the bottom of the partial class.

The other report forms in the Anbar and Warranty modules now use GeneralFRM.FennotroControl.CheckBoxFennotro and ButtonFennotro for exactly these roles. They keep GroupBoxAmin, LabelAmin and ComboBoxAmin. This form should follow the same split so that the report dialogs behave alike. I am swapping only buttons and check boxes, not the whole Amin set. Moving grpReportType, grpMoror, cmbJamType or the labels would go further than the sibling forms do. Those types are probably not offered in the Fennotro namespace yet, which still needs a look before anyone extends it.

The change has to stay consistent in three places. First, the constructor calls in InitializeComponent. Second, the field declarations, so their types match what is assigned. Third, the two icon assignments, which now take IconTypeButtonFennotro.Ok and IconTypeButtonFennotro.Cancel. Every other property assignment stays exactly as it is. That includes CheckRoleClick, DialogResult.Cancel on btnCancel, the image loaded from resources under "btnCancel.Image" and "btnOk.Image", ImeMode, KeyDownUp2Tab and KeyLeftRight2DownUp. The new classes therefore need to expose the same members under the same names, including the oddly named ImageTypeButtonCynevo. Because the sibling forms assign these same members on ButtonFennotro, they probably do. The enum also needs Ok and Cancel members, which the sibling forms already use.

Editing the designer file by hand is reasonable here, because it is a plain type substitution. The .resx keys do not change, so the stored images still resolve. I will keep the generated structure intact so the designer can still open the form. I won't add using directives, since the designer writes fully qualified names.

Outside this file, the code-behind for this form probably reads ckMoror.Checked, ckLine.Checked and the three period check boxes, and may toggle grpMoror from ckMoror. That code is fine as long as the new check box still derives from the standard CheckBox. Anything that tests for CheckBoxAmin or ButtonAmin by type would quietly stop matching, for example a shared helper that walks Controls to save or restore report options, or a role check behind CheckRoleClick. I need to search for such checks and update them. I also need to confirm that the event handlers wired later in InitializeComponent still fit the new types' event signatures.

A test should confirm that the form constructs without exceptions and that the designer still loads it. It should also confirm that btnCancel still closes the form with DialogResult.Cancel and that both buttons show the Ok and Cancel icons. Each check box should keep its checked state and still drive the same report options as before. In particular, ticking ckMoror should still affect grpMoror and its three check boxes in the same way as today.